The logger-decoding test covers only a plain query, QUERY MAX LEVEL to short address 3. It never checks that the logger window decodes a memory read. A memory read is a sequence of frames: DTR0 is set first, then the read command, then the response. The logger should show the DTR0 value as it was used. A test should read bank 5, location 3 through the simulator and check that the logger shows the DTR0 frame, the decoded read and the response with the right colours. Other tests also need to watch the simulator's bus, so setting up a logger and polling it should be reusable.

Today the one test in PeltatiaLoggerTests does everything inline. It starts the simulator with peltatia-single.json and builds a LockingDispatcher. It creates the internal Elvotra.LoggerDecoderViewModel by reflection over a one-port list holding the logger path, and pulls DaliActionLog out of it. Setting selectedCompatiblePort to 0 opens the logger. The test then sends QUERY MAX LEVEL (0xA1) through a DaliEndpoint on short address 3. Finally it polls the log under the dispatcher lock, every 20 ms for up to 100 rounds, until three lines are there. So it only proves that a single query frame and its reply get decoded.

What is missing is a command that depends on state set by an earlier frame. A memory read is the obvious one. ReadMemory(5, 3) should come back as 94, the low byte of the output current, and the logger should show a DTR0 frame before the read. I want the test to check that the decoder shows "Read memory [0x05:0x03]" for the 0xC5 opcode, with the bank and location filled in, and that the DTR0 line reads 3. That proves the decoder tracks what was written ahead of the read. I'll rename the test so the name says so.

I also need the logger elsewhere. An Identify test in the main window tests has to see what goes out on the bus, so I'll pull the reflection setup and the polling loop into a nested internal BusLog class. It takes the SimulatorProcess and has a Lines(count) method that waits until count lines exist or the 100 polls of 20 ms, about two seconds, run out. Whatever has arrived by then is returned. I'll make it internal and nested instead of putting it in a shared helper file, because the main-window tests can reach it as PeltatiaLoggerTests.BusLog. That keeps the reflection detail in one place, next to the test that explains it. The Window helper there becomes internal on the same terms.

Ordering and counts need care. Line 0 is still the "Succesfully opened port" message, and the expected text keeps its spelling because the program emits it that way. I'll wait for five lines, not three. I only assert lines 2 through 4: DTR0 = 3 at 0x50, the read at 0x54 in the command colour #FF0A0000, and the response 0x5E = 94 at 0x64 in #FF999190. I'm leaving line 1 unasserted. I expect ReadMemory sends something before DTR0, probably DTR1 for the bank, but I haven't pinned down its exact decoded text yet, so I'd rather not assert it.

Lines returns whatever it has when time runs out, so it could return fewer lines than asked for. Indexing lines[4] would then throw rather than give a clear message. That is acceptable for now. The Identify test avoids the problem by checking the exact length first. Taking the snapshot under dispatcher.Lock stays as it is, since the view model appends from the serial thread.

The test should pin down three things: the returned value, 94; the DTR0 line sitting before the read; and the decoded read line with its bank and location and its colour. The response line and its colour should be pinned too, so a regression in how the decoder tracks DTR0 shows up here.